The deck selection screen's script no longer compiles. Its loops that add extra deck entries when more decks exist than are on screen, in both the mate view and the normal view, are rejected by the C# compiler. That blocks the whole project from building. It needs to build again, with deck adding working as before.

In DeckSelecter, the method that tops up the deck objects has two for loops, one for the mate branch and one for the normal branch. Each declares `var ii=1, max=_deckDic.Count-currentMax` in its header. C# does not allow `var` with more than one declarator in a single declaration. So both headers are compile errors, even though the loop bodies are fine. The smallest fix is to give the declaration the explicit type `int`. Both values are int anyway, so nothing else changes. Hoisting `max` out of the loop, or comparing against the expression directly, would also work, but either touches more than needed.

Behaviour should stay exactly the same. The loop still counts `ii` from 1 up to and including `max`. When there are no more decks than current objects, `max` is zero or negative and the loop doesn't run. New objects are still numbered `currentMax + ii`. In the normal branch they are still placed at `_grid.cellWidth * (currentMax + ii-1)`. The same `var` multi-declarator pattern probably appears elsewhere in the project and still needs a search. The check is simply that the project compiles, and that adding decks still appends them in order after the existing ones in both views.